The two upper x90 bonus boxes in the scene setup each spell out their size as an inline literal. The other marker boxes use shared size variables. Because the left and right sizes are written separately, they can drift apart if someone edits one and not the other. I want both upper corner boxes to take their size from one shared definition, the way the other markers do. The sizes and positions they produce today should stay exactly as they are.

Right now the setup declares two shared sizes, marker at (1.4, 0.8, 0.8) and corner at (1, 0.8, 0.8). The extraTime, x2, x5 and x10 boxes use marker, and the lower x30 corners use corner. The bonusX90UpperLeft and bonusX90UpperRight boxes break this pattern: each builds its own new Vector3 (1, 0.88, 0.8) inline. They are meant to match each other, but nothing ties the two copies together, so a later tweak to one side could quietly make the layout lopsided.

I'll add a third variable, upperCorner, to the same declaration as marker and corner, with the value (1, 0.88, 0.8), and pass it to both upper boxes. I considered reusing corner, but its height is 0.8 rather than 0.88, so that would shrink the upper boxes. Scaling corner at the call site would hide the real value and be harder to read than a named size. Declaring it alongside the others keeps every marker size in one place.

The positions, names, tags and the trailing true argument all stay as they are, so the built scene should be identical. Vector3 is a value type, so sharing the variable between the two calls can't couple them at runtime. Nothing else in this file needs to change. A check should confirm that both upper x90 boxes still have a size of (1, 0.88, 0.8), that the lower x30 boxes still use (1, 0.8, 0.8), and that all positions are unchanged.